The test fixture for saving invoices fills the secuencia table with a positional insert. It breaks, or quietly puts values in the wrong columns, whenever that table's column list or column order changes. The seed data should keep working against the current schema no matter how the columns are laid out.

Today the GuardarFacturas constructor runs "insert into secuencia values (...)" with nine values per row. That only works if secuencia has exactly those nine columns in exactly that order. Other fixtures seed the same table with ten values, including Caducidad_Autorizacion_Doc and ESTADO_AUTORIZACION. So the table probably has more columns than this fixture supplies, and a positional insert either fails or shifts values. I'll name the columns explicitly: Compania, Sucursal, Oficina, NumeroSerieSucursal, NumeroSerieOficina, tipo_doc, IdBodega, Numero_Autorizacion_Doc, numero_doc. The values stay as they are.

I could instead pad the rows with nulls to match the schema. That would still tie the test to column order, so naming the columns is sturdier. The same fix is needed in the other fixtures that insert into Secuencia and TBL_PROMOCIONES_FACTURAS positionally. The existing invoice tests should then pass with the FA sequence at 5 and the NC sequence at 3, unchanged. Columns left out, such as the expiry date and status, still need a look to confirm they allow nulls or have defaults.